The Win32 interop wrappers now declare their output structs and handles as out parameters rather than ref. Our paint helpers and the scroll bar and renderer code still pass them by ref, so the controls library no longer builds. Update the calls so everything compiles and works as before.

In this file, both paint paths call Win32.BeginPaint(hWnd, ref ...). The first passes result._Ps, and the helper that returns hDc and clip passes a local ps. BeginPaint only fills the PAINTSTRUCT; it never reads it. So now that the wrapper declares the parameter as out, passing it by ref will not compile. The fix is to pass it with out instead. The same pattern shows up elsewhere: TryGetScrollInfo, TryGetScrollBarInfo and TryGetParent calls need out too. I am not adding a local copy or an overload that takes ref, because out matches how the native call really behaves.

The new PAINTSTRUCT() assignment just before the second call becomes redundant under out. It is harmless, so I'm leaving it alone. The code after each call is unchanged. It still checks IsInvalid, or hDc against IntPtr.Zero, before reading rcPaint, so a failed BeginPaint still gives an empty clip. A test should pin down that painting gives the same clip rectangle as before, and Rectangle.Empty when there is no handle.